The test suite repeats the same three-step settings setup in several places. It writes the test registry values ("x1.localhost", "595901", "MEMO42"), creates a CRegRead and calls RegRead. The gift, admin and credit record tests each carry their own copy, and the credit tests wrap theirs in a private helper. In the gift tests, the void and non-void transaction codes also sit in two near-identical theories that differ only in the expected RefNo and AuthCode. I want one shared way to get the settings as Main reads them, and a single theory for the gift transaction codes. A settings change should then touch one place, and the two gift cases should not drift apart.

Right now the gift tests' Transaction helper calls Terminal.Settings with the test host, merchant ID and memo, then builds a CRegRead and calls RegRead before formatting a GiftCardRequest. The admin test does the same inline before FormatBSummary. The credit tests have a private Settings() that does it and returns the CRegRead. These copies are identical, and they are also why several test files import RegRead directly. Terminal already owns writing the registry values, so reading them back belongs beside that in Terminal, as a static method that writes the fixed test values and returns a populated CRegRead. That keeps the registry details in one file and lets the admin and credit test files drop their RegRead import. I won't just make the credit tests' private helper visible. Each file would still need its own copy or a cross-file dependency on a test class.

Every call site changes. The gift Transaction helper gets its regread from the shared method. The admin test passes it straight into FormatBSummary. Every credit FormatX call that took Settings() takes the shared call instead, and the private helper goes. Behaviour stays the same, because the same values are written and read in the same order.

For the gift theories, both bodies build the record with Gift(cType, "5.00"), put "R77" at offset 250 and "A12345" at offset 106, then check TranCode and InvoiceNo "2001". The only difference is the expected RefNo and AuthCode. The voids ('i', 'g', 'o', 'n') expect "R77" and "A12345". The others ('I', 'G', 'O', 'B', 'N') expect the order number "2001" and an empty AuthCode. I fold these into one theory with sRefNo and sAuthCode as parameters and give it a name that covers both rules.

The merged theory still has to prove that non-voids ignore the stored ref number and auth code even though the record holds them. So the Put calls stay for every row. Otherwise an empty AuthCode would pass for the wrong reason. Each row still checks InvoiceNo "2001". All nine transaction types keep their own InlineData rows, so none is dropped in the merge.